The Salary Details screen for a Form 24Q return has several problems. The grid can fail to load when an employee has no salary row yet, because that row's key columns come back empty. The amount columns (Total Salary, Total Income, TDS Deducted) show raw numbers that are not aligned. The detail panel only follows the grid when a row is clicked, so moving through the rows with the keyboard leaves stale data on screen. Employees without salary must load, amounts must show two decimals right-aligned, and the panel must always match the current row.

The load routine runs a reader over the salary query and fills dtblSalary by calling Load on a fresh DataTable. Load brings in the reader's key information as constraints. The query seems to return a row for every employee, and for an employee who has no salary row yet, the salary key columns are empty. A primary key or non-null constraint then rejects those rows, so Load probably throws. I want to keep the rows, not narrow the query. So I create the table inside a DataSet with EnforceConstraints set to false. The schema still comes from the reader, but the constraints are not enforced. I prefer this to removing constraints after Load, because the failure happens during Load itself. A comment at that spot will explain why.

The three amount columns are set up through ShowColumn, which only controls header, width and display order. After those calls I give each column a "0.00" format and right alignment. Putting this in ShowColumn would also affect the text columns, so I keep it local to these three.

Syncing the detail panel is the main behaviour change. Today dgvSalary_CellClick calls ShowRecord only for mouse clicks, so arrow keys, Tab and sorting all leave the panel stale. I switch to CurrentCellChanged. The handler reads CurrentRow and skips the call when CurrentRow or its DataBoundItem is null, which can happen while binding or when the grid is cleared. The subscription in the designer file must change to match. The load loop used to call ShowRecord directly after setting CurrentCell. Now it only positions the cell and then calls the handler explicitly once. That covers the case where CurrentCell did not actually change and no event fired. ShowRecord may then run twice, which should be harmless but is worth a look.

Tests should cover several things. The screen should open with an employee who has no salary row, and that employee should appear in the grid. The amount columns should use the "0.00" format. Moving the current cell to another row without clicking should update the detail controls. Opening with a given EmployeeId should show that employee.